The cross-promotion link builder is hard to read. It stores the chosen store link in a variable called mDebugLink, even though nothing about it is for debugging, and it assigns the advertising id twice. Tidy the code so the names say what the values are, and keep the produced URL exactly the same.

The method walks a list of platforms ("android", "web", "ios") and picks the first one that has an entry in links. It returns null if none match. Otherwise it adds the device identifier, the site id and a new GUID as the click id, then builds a query string. The picked link lives in mDebugLink, which suggests a debug-only path that isn't there, so I'm renaming it to link. advertisingId is first set to string.Empty and then straight away overwritten with SystemInfo.deviceUniqueIdentifier. I'll set it once. I'm leaving mBody alone for now, since its m-prefix matches the naming in nearby methods.

Behaviour must not change. The platform order, the early break, the null return and the three body keys all stay the same. This is part of a wider cleanup of redundant temporaries and misleading names in the cross-promotion and chest code. A test should check that the first available platform wins, that null comes back when no platform key exists, and that each call's URL carries a different remote_click_id.